The composite card selection screen does not build: it refers to enum members that the composite-mode and card-operation-result enums no longer have. Point those checks at the current member names so the screen again bails out when no composite edit is active and marks success correctly.

CompositeCardSelection compares mCardOpCompositeContext.EditMode against ECardCompositeMode.ECardComposite_Idle to decide whether to return early. It also compares the results of SetPickBase and AddMaterialCard against ECardOpResult.ECardOp_Succeeded. Those names do not match the current enums. Elsewhere the same result enum is already being moved to ECardOp_Success, and the exchange and sell mode enums are being settled on a "_None" naming. So the cause is drift in naming. Probably ECardComposite_None is the "not editing" state that Idle meant. That needs a quick check against the enum definition, so the early return keeps its meaning.

I only rename the members. I am not adding aliases to the enums. Aliases would hide the drift and leave two names for one value. The success branches stay the same: a picked base sets mbCompleted, and an added material selects the card in mInvenCards. The other controllers already have matching edits. A compile is the main test. Beyond that, a check that selection does nothing while the mode is None would help.